MainWindow carries leftover nested types that duplicate or shadow the ones the window actually uses. TreeInputs is declared in several places with overlapping constructors and properties, and TreeSnapshot and PathCrumb appear twice. Helper types for user polling and the import menu appear to have no callers. I want one definition of each tree type, no dead helpers, and a MainWindow that compiles and renders as before.

Right now this part of MainWindow declares UsersPollRead, RemovedRead and a partial TreeInputs. That TreeInputs has a hand-written constructor taking eight arguments but only declares HomeSectionName, DailyFolderName and ShowTags. Another file adds an empty partial TreeInputs, and a third holds what looks like the positional TreeInputs ending in OpenDocIds, BrowseShown and BrowseFolderId. TreeSnapshot likewise exists as a positional record in two files, and PathCrumb sits beside one copy. These overlapping partial and positional declarations probably clash, with duplicate members or duplicate type definitions, and at best they leave it unclear which shape is real. I keep the positional TreeInputs and the TreeSnapshot that opens the tree file, and drop the partial pieces, the second TreeSnapshot and PathCrumb. I also drop UsersPollRead, RemovedRead, ImportMenu and ImportSourceItem, which seem unused, along with the Emoji.Wpf using if nothing else in that file needs it.

Before deleting anything, I still need to search for references. Any caller that builds TreeInputs through the explicit constructor must line up with the positional parameter order. Anything reading TreeSnapshot.SpreadsheetIds, which defaulted to null in the dropped copy, must match whatever the kept record offers. PathCrumb users, if any, need a surviving definition. The check is a clean build, plus a tree render, breadcrumbs and the import menu behaving as before.